Two places that compute the bounding box from the x, y and z coordinate arrays copy each array into a second local (vxf, vyf, vzf) that adds nothing. The "f" suffix suggests the values were filtered, which they are not, and the in-code comment says zeros take part in Min/Max. Tidy this so the code states plainly what it does, with bounds results unchanged.

In both the bounds-caching path and the later block that sets m_minPoint and m_maxPoint, the arrays vx, vy and vz are cast out of varray and then assigned straight to vxf, vyf and vzf. Every length check and every Min/Max call goes through those aliases, but they point to the same arrays. The aliases probably once held filtered copies, perhaps with zeros dropped. Today they only make a reader look for filtering that does not happen, even though the comment just above says all values, zeros included, take part. I'll drop the aliases and use vx, vy and vz directly for the emptiness checks and the Min/Max calls. I'm not adding a helper to share the two bounds computations, because their control flow differs. The first returns early when any array is empty and leaves the bounds uncached so the next call retries. The second only skips the assignment and goes on to read the colors from varray[3].

The behaviour has to stay exactly the same. The empty-array test in each spot keeps the same condition. The first path keeps its early return, and the second keeps its conditional assignment. A test should check that bounds containing zero and negative coordinates come out right from both paths, and that empty arrays still leave m_minPoint and m_maxPoint unset.